Across the Android activity and view code, layout parameters are built with bare magic numbers such as -1 and -2 for width and height. Readers have to remember that -1 means "match parent" and -2 means "wrap content", which makes these layouts hard to read and easy to get wrong when someone edits a size. We want every such call to say its intent through the framework's named sizing constants. Nothing may change at runtime: each view must size exactly as it does today, and explicit pixel heights computed from dp must stay as they are.

Right now the adapter that builds the thumbnail cards creates its layout parameters inline with literal numbers. The image view gets a RelativeLayout.LayoutParams of (-1, -1). The loading spinner is centered in the parent with (-2, -2). The Google map view starts at (-1, -1), is aligned to the parent top and gets a negative bottom margin. The outer card layout is (-1, -2), and the image container is (-1, 154dp). The status label and the caption column are both (-1, -2). The verify-match button uses a LinearLayout.LayoutParams of (-2, -2). The same habit shows up in the dialog-style views, the drive page toolbar and list, and VerifyMatchItemList, so I'll fix them together.

Nothing here is broken. The problem is that the sentinels only make sense if you already know Android's values: MATCH_PARENT is -1 and WRAP_CONTENT is -2. A reader can't easily tell -1 from -2, and it's easy to confuse a sentinel with a real pixel size, especially next to calls like Tools.ConvertDpToPixel(154) or the negative margin from Tools.ConvertDpToPixel(30) on the map. Swapping in ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent gives the same integers, so the behaviour stays identical and the intent is visible.

I'm choosing the constants on ViewGroup.LayoutParams, not the nested class we're constructing, even though RelativeLayout.LayoutParams and LinearLayout.LayoutParams inherit them. Using the base class everywhere gives one spelling for both RelativeLayout and LinearLayout params. In VerifyMatchItemList, where the unqualified LayoutParams already refers to the containing layout's nested type, that one spelling also prevents mixing the two. The other option is a local helper or alias, but that would add a name readers have to look up, which defeats the point. I'm also leaving FillParent alone, since it's deprecated.

Some edge cases need care. Only the sentinel arguments change. Dimensions computed from dp, such as the 154dp image container height, the 50dp button height in the dialogs, the 40dp head view and panelHeight + 30 in the pager, must stay exactly as written. I also shouldn't touch negative values that aren't size sentinels, such as the map's negative bottom margin passed to SetMargins. Argument order matters too: width comes first and height second, so (-1, -2) becomes MatchParent, WrapContent and not the reverse. Each file also needs Android.Views in scope for ViewGroup. These files already use View.GenerateViewId and ViewStates, so it probably is, but I'll confirm when building.

Beyond the files I've listed, I'll grep the Droid project for other LayoutParams constructors that take -1 or -2, and also for assignments to Width or Height that use those literals. I want the convention to be consistent and not half applied. If any place passes a literal -1 meaning "unset" rather than match-parent, I'll leave it and look at it separately.

For tests, a behaviour-preserving change like this is best pinned down by a small check that MatchParent equals -1 and WrapContent equals -2, plus a view test that builds a thumbnail view holder. That test would assert that the outer card's LayoutParameters report width MatchParent and height WrapContent, that the image container's height equals the 154dp conversion, and that the loading spinner wraps content while keeping its CenterInParent rule. Beyond that, a manual pass through the thumbnail list and the dialogs should show identical rendering.